When an existing payment document record is opened for editing, the remittance-stub lines-per-stub field comes up empty, even though a value is stored for it. Users should see the saved number so they don't unknowingly re-save a blank or wrong value.

The load routine fills the edit form from the first row of the returned dataset. It sets txt_pay_doc_cat, txt_f_doc_no and txt_l_doc_no from their columns, and then sets ddl_acc.SelectedValue from INTERNAL_BANK_ACCOUNT_ID. Nothing ever assigns txt_remt, so the box stays blank. The cause is probably just an overlooked column. The fix is to assign txt_remt.Text from NUMBER_OF_LINES_PER_REMIT_STUB alongside the other text boxes, before the drop-down assignment. A throw from a stale account id only comes on render, so it can't leave the field unset whichever order is used.

Calling ToString() on the cell turns a DBNull into an empty string, matching the neighbouring fields. I still need to check that the query feeding ds actually selects NUMBER_OF_LINES_PER_REMIT_STUB under that exact name, or the row indexer will throw. I also need to check that the save path reads txt_remt. A test should load a record with a known stub-line count and assert that the text box shows it. It should also confirm that a null value loads as empty.